The enslave/unenslave toil code is hard to read because its local names describe the wrong things. The collar variable is misspelled. The CompSlavers component is called `wage`, and the CompMischeviousPawn component is called `secondaryComp`. The comment on the `UnEnslavePawn(prisPawn, true, true)` call claims the two flags mean "RemoveEmbeddedApparel" and "Sell", which misleads anyone tracing what the call does. The names should say what each thing is, and the comment should describe the real arguments. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

The toil class has two delegates. The first unenslaves a prisoner. It looks through the pawn's worn apparel for the item whose def is "SlaveCollar", casts it to Apparel as `myColarApparel`, and drops it at the pawn's position. Then it calls `comp.UnEnslavePawn(prisPawn, true, true)`. The second enslaves a target. It puts on the collar, then fetches `CompSlavers` into `wage` and `CompMischeviousPawn` into `secondaryComp`. From those it records the original pawn kind and faction, switches the faction to the colony where needed, sets the kind to Slave, and stamps the first enslavement date. That first stamp comes with a twelve-discipline-day "Newly enslaved" grace period.

The logic is fine. The trouble is that the names mislead. `wage` suggests pay data, but the object really holds `originalFaction` and `originalPawnKind`. `secondaryComp` says nothing about which component it is. The comment on the unenslave call is worse than a bad name, because it gives a wrong reading of the boolean arguments. As I understand `UnEnslavePawn`, its two flags are `doPanicFlee` and `ignoreNotSlave`, not anything about embedded apparel or selling. I'll confirm that against the method before I fix the comment.

I'm choosing plain renames over restructuring, such as pulling the component lookups into a helper. That keeps the change reviewable as a pure no-op. The same kind of cleanup is going on in the other Slavers files: the money and ATM naming, the prisoner and warden toil, the pay driver. This piece should match them. The new names are `collarApparel`, `slaverComp` and `mischiefComp`. One thing needs care: the enslave delegate already uses a local called `collarApparel`. I need to confirm the two delegates are separate lambda scopes, so that reusing the name in the unenslave path doesn't clash with any enclosing declaration. C# rejects that kind of shadowing.

Nothing outside this file references these locals, so no callers need to change. For checking, the main guarantee is that the project builds and nothing behaves differently. Enslaving a non-colony pawn should still record its original faction and kind and move it to the colony. Enslaving a colony pawn should still clear the original faction and the jailer faction. A first-time enslavement should still get the discipline grace. Unenslaving should still drop the collar and call `UnEnslavePawn` with the same two `true` arguments.